The seasonal analysis routine keeps the configured start and end hours in local variables with two-letter names, `sh` and `eh`. They are used far from where they are declared, alongside values like `lat`, `lon` and `sky`, so readers have to scroll back to learn what they hold. Give them descriptive names so the code is easier to follow, with no change in behavior.

In the seasonal analysis body, `sh` and `eh` are read from `StartHour.CurrentValue` and `EndHour.CurrentValue` and cast to int. They are then passed to `ComputeMaxAnnualWindowEnergy` when sizing `niceMaxEnergy`, and again to `GenerateProjectSunEnergySeries` inside the per-day loop. That loop is well over a hundred lines below the declaration, so the abbreviations make a reader look back to check which hour is which and whether it is a start or an end. I'll rename them to `startHour` and `endHour`. That matches the properties they come from and the nearby `startMonth`/`startDay` and `minuteStep` style.

This is a pure rename. The casts and the argument order at both call sites stay the same, so the computed energies and vectors do not change. I also need to check that no other local or lambda in the method already uses `startHour` or `endHour`, which would cause a shadowing conflict, and that nothing else in the method still refers to `sh` or `eh`. If it compiles, no local name conflicts remain. No new test is needed, but the existing seasonal-analysis output should come out identical.